When the service starts and the client key file is missing, it fails with a raw file-not-found error instead of the usual "Run the installer to provision service storage." message. An unprovisioned install should always get that same, actionable validation error.

Today the provisioning check in ServiceConfig's validation requires that StagingPath exists and that File.ReadAllBytes(TokenPath) returns exactly 32 bytes. When the key file is absent, ReadAllBytes throws a FileNotFoundException before the length comparison runs. So a missing key escapes as an I/O error, not the InvalidDataException that every other unprovisioned state produces. The comment above the check even says so, as though that were intended.

The fix I want is small: add a File.Exists(TokenPath) test to the same short-circuited condition, ahead of the read, so a missing key falls into the same message. Catching the exception would also work, but a guard keeps the check on one line. A missing file is the failure that matters here. I'll reword the comment to match. A theory case should delete the key from a scratch config after a passing Validate and assert InvalidDataException.